Several small defects in the orders-book data access code need fixing. A reader used to fetch an ID is never closed. A caller-supplied SELECT in lowercase gets wrapped as a table name. The existence check reports true even when the count is zero. A null query string throws. A failed non-query is swallowed silently. Each of these causes wrong results or hard-to-diagnose failures.

I'm looking at a handful of independent faults in the orders-book DAL. The method that reads SIPId from r1 returns without closing the reader, which can hold the connection and probably break later commands on it. The report query builder decides whether reportName is already a query by testing Contains("SELECT "). That test is case-sensitive, so "select ..." gets turned into "SELECT * FROM select ...". The existence check returns true whenever the DataSet has any table. But the query there evidently returns a count, so an empty table or a zero count still reads as "exists". For the OrdersBookQuery branch, queryString.Contains is called without a null check. Finally, the ExecuteNonQuery wrapper has a bare catch that discards the error.

I'll keep each fix minimal rather than restructure anything. I'll close r1 after the read. I'll uppercase reportName only for the comparison, so the SQL text itself is unchanged. I'll require a first row whose first column converts to an int greater than zero. I'll guard null before Contains. I'll catch the exception and log the query and message through ErrorLogger, and still not rethrow, so callers behave the same. Tests should cover a lowercase select being passed through as-is, a zero count returning false, an empty result returning false, a null queryString not throwing, and a failing statement producing a log entry.